The system-command handler registers its four server-to-client packets (server time, system message, fixed system message, zone message) by casting bare numbers 23 to 26 to PacketID, because the shared packet-ID enum has no names for them. Those numbers are easy to get wrong and drift from the packet definitions. The packets should have proper named entries in the enum, with the same numeric IDs, and the handler should use those names. The server-time sync should also work on every runtime we build for, without relying on the DateTimeOffset Unix-time helper.

Right now JsonSlot_SystemCmd declares four private constants that cast the literals 23, 24, 25 and 26 to PacketID. Its own comment says PacketID names none of these packets. initServerHandler passes those constants to registerServerListener together with the matching JSONPG_StoC_* type and callback. So the wire IDs are correct only as long as someone keeps these magic numbers in step with the packet definitions by hand. Any other code that refers to the same packets has to repeat the casts.

The right fix is to give the packets real members in the PacketID enum, ENUM_JSONPG_StoC_ServerNowTime, _SystemMsg, _FixSystemMsg and _ZoneMsg. Once they exist, the local constants go away and the handler registers against the enum members directly. I am choosing this over keeping the constants and just tidying them, because the enum is the shared source of truth the rest of the networking code probably switches on. The enum lives elsewhere and still needs editing. The important part is that the new members keep the exact values 23–26, which the server sends. If they are appended without explicit values, or inserted before existing members, the numbering could shift, so I will assign them explicitly and check for collisions with values already in use.

In _JSONPG_StoC_ServerNowTime, the server time is currently built with DateTimeOffset.FromUnixTimeSeconds(...).UtcDateTime. I will replace it with new DateTime(1970, 1, 1).AddSeconds(iNowTime), which probably also runs on the older runtimes we target. One difference: the new value has Kind Unspecified rather than Utc. That does not matter here, because the only use is subtracting DateTime.UtcNow to set CorrectionTime, and DateTime subtraction ignores Kind. I should check that nothing else ends up reading serverNow as local time. AddSeconds takes a double, so whatever numeric type iNowTime is converts implicitly. Out-of-range values throw in both versions, so error behaviour stays about the same.

A test should pin down that the four enum members have the numeric values 23, 24, 25 and 26, and that each one is registered with its matching JSONPG type. For the time path, it should check that iNowTime of 0 gives 1970-01-01 00:00:00. It should also check that a known timestamp produces a CorrectionTime equal to that instant minus UtcNow, within a small tolerance.